The loops in the persistency visitor that purge and visit list members (AllBindings, MappedCOs, InitialValues, SignalGroups, AdditionalInfo, FEPMappings) use counters named num, num2, num3 and so on, and loop variables such as element2 and element3. Each of these loops keeps two separate positions: one for reading the list and one for the reported path. The names do not say which is which, and the comments have to explain it. The loops should read plainly, with the two counters told apart by name, so that future fixes to removal or path reporting do not mix them up. Behaviour must not change.

Each of these loops works the same way. One counter indexes into the live list, and it advances only when the current element stays. If an element is already in data.removedObjects, it is removed and the loop continues. If a visit leaves data.isObjectIncomplete set, the element is added to the removed objects, taken out of the list and reported as a warning. Either way, the next element slides into the same slot. A second counter feeds UpdateCurrentPath, and it increments after every RestoreLastPath. That keeps paths at their loaded positions. For bindings A, B, C where B is removed after its visit, C is still reported as AllBindings[2] while it is read from index 1. The MappedCOs loop is simpler. It only drops already removed mappings, so it has just the one read counter.

The trouble is naming. Because every loop in a method got its own numbered pair, the same role is called num2 in one loop and num4 or num5 in the next. The element variable is element, element2 or element3 depending on position. The comments above the AllBindings loop have to say "num2 counts every element seen" just to make the code readable. Swapping the two counters by mistake would silently break either the iteration or the reported paths, and nothing in the names would flag it.

I will call the read counter listIndex and the path counter pathIndex, and use element in every loop. Pulling each loop into a shared generic helper would be the other obvious route, since the bodies are nearly identical. But the loops differ in small ways: the AdditionalInfo null check skips the visit but keeps the path pairing, MappedCOs has no visit at all, and the list types differ between IEditableList and IEditableObjectList. A helper would need hooks for each of those differences. A rename keeps the behaviour obviously identical and is easy to review.

Reusing the same names in one method depends on scoping. Each counter pair and each element variable is declared inside its own if block that guards on Size being greater than zero. Those blocks are siblings, so C# accepts the same identifiers in each. I still need to check that none of these methods declares element, listIndex or pathIndex in an enclosing scope, because that would be a compile error.

The comments that name the counters need the same treatment. The AllBindings comment that explains why the read index stays put after RemoveElement should refer to pathIndex rather than num2. The related visitor in the other file uses the same pattern for AdditionalInfo and SignalGroups, with its own comments about num and num2, and it should get the same renaming so the two read alike. The warning text, the order of UpdateCurrentPath and RestoreLastPath, and the point where the warning is built before the path is restored all stay exactly as they are.

Since nothing is meant to change in behaviour, the existing tests should pass untouched. If there is no test that pins down the distinction the names now express, I would add one. It would load a node whose middle list element becomes incomplete during its visit, then check two things: that the following element is still visited, and that its reported path uses its original position. A second case would put an element already in removedObjects at the front of a list and check that it is dropped without a warning and without consuming a path position.